The tabbed MDI manager mixes up its tabs. Asking again for a form that is already open can miss the existing tab, because it is matched by caption and only among the visible tabs. A form that closes itself removes whichever tab is active instead of its own tab. Both should follow the form itself.

In AddForm, FormExists decides by Name that a non-duplicable form is already open. The loop that then looks for its tab compares tabForm.Text with form.Text and only starts at nFirstVisibleTab. So a form with the same Name but a different caption, or one scrolled out of view, is never activated, and the passed form is still disposed. I will make the loop check every tab from 0 and compare OwnerForm.Name against form.Name without regard to case, the way FormExists does. In the form-closing handler, the tab removed is GetIndexTabActive. If an inactive form calls Close on itself, the wrong tab goes away. I will look up the tab whose OwnerForm is sender. If no tab matches, the index stays -1 and nothing is removed.

The main-form test adds forms A and B, then adds a second "A" with a different Text. It should assert that the first A becomes active. Then it closes B and checks that A's tab is still there and B's tab is gone.